When several child operations in the hierarchical document list are ticked and sent with "Передать на сервер", only top-level rows are picked up, so ticked child operations are left out. Sending ticked rows should include rows at every level of the tree.

The method that builds the list of links loops only over grid.Rows. In a hierarchical UltraGrid that collection holds just the root band, so a ticked child row, such as 104 under 101 or 105 under 103, never reaches the IsChecked test. As a result its CloseCode value never reaches the transfer. I want a flat walk over every level. I will copy grid.Rows into a List<UltraGridRow> and, while I index through it, append each row's ChildBands rows to the end. Descendants then come after their parent, and because the list keeps growing, the loop reaches every depth. The existing checks stay as they are: skip a row if it has no CloseCode column, or if checkedOnly is set and the row is not ticked.

The server's replacement links also need a look. Tree records live in per-level tables such as Level0 and Level1, so a lookup that searches a single table will miss the child rows. That lookup should search every table in the DataSet. The test should tick 104 and 105 at different depths, transfer them with refresh turned off, and check that both are sent and that their codes are replaced.